The wrapper that builds the nest part list calls a native constructor helper named only `dku`. The comment describing the cleanup on failure names it the same way, so readers cannot tell what it does. The call and the comment should use a descriptive name, matching the other list wrappers.

Right now the wrapper allocates a raw 12-byte block with `Module1.@new` and passes it to `Module1.dku` inside a try. The finally block frees the raw block only if that call throws. A null allocation leaves the list null, and null still goes to `ResetNestPartListHolder`. None of that behaviour needs to change. The only problem is that `dku` says nothing about its role, which is to construct a NestPartList in place. The comment repeats the opaque name. I'm using `ConstructNestPartList` to match the sibling helpers `ConstructSheetList`, `ConstructPartTopItemList` and `ConstructNestPriority`, so every wrapper reads the same way.

This is a rename only. The allocation, the null check, the `bConstructed` flag and the cleanup path all stay as they are. The helper's declaration in `Module1` has to carry the new name. Every other caller has to follow, including the test `NestPartList_DeleteAndExist`, which builds its list through the helper. That test should still build, and it should confirm that a list constructed under the new name works with `DisposeNestPartList` and `NestPartListEx` exactly as before. I'll wrap the comment so it stays readable with the longer name.